The test that starts the plugin with default settings still hand-rolls its own temp configs folder, console capture, plugin lifetime and cleanup, even though the test class already has a shared helper for running the plugin. It should go through that helper, so plugin setup and teardown live in one place and this test reads like its siblings.

Right now Start_WritesDefaultSettings_AndAChangedOrderReachesOrderHandler builds its own environment. It creates a temp subdirectory, points FrontHost.ConfigsDirectoryPath at it, swaps Console.Out for a synchronized StringWriter, creates a MelraVikPlugin, spin-waits up to 10 seconds for "Closed order {Id}" to appear, and then restores the console and calls FrontHost.Reset in a finally. RunPlugin(string settings, Action<string> whileRunning, Func<string, bool> until) already lives in this class and probably wraps the same sequence. From its signature it takes a settings string, a callback that receives a path, a predicate on the captured text, and it returns the log. Keeping the copy means any later fix to setup or cleanup would have to be made twice.

I plan to pass null for settings, since this test is about the defaults getting written. I still need to check that RunPlugin treats null as "write nothing" and that the path it hands to the callback is the AppSettings.json path, so File.Exists still tests the right file. The callback adds the order, marks it Closed and calls Update. The until predicate looks for the closed-order text. I also need to check whether RunPlugin asserts on a timeout or only returns the log. Either way, asserting Assert.Contains on the returned log keeps the test failing if the handler never reports the closed order.